Two problems need fixing in the Wi-Fi tool.

First, when a user starts a measurement with the room name left blank, the tool names it "場所" plus the next number. After some rooms have been deleted, that name can match a room already in the list, and the new measurement silently replaces it. A blank name should never overwrite an existing room.

Second, the window leaks fonts. Every refresh builds a fresh bold font for the header and for the connected network's row, and the old ones are never released. Memory use creeps up the longer the window stays open.

Right now, when measuring starts with an empty room field, the name is "場所" followed by roomList.Count + 1. The comment above it even admits that after deletions this can repeat an existing name and replace that room. For example, with rooms 場所1, 場所2 and 場所3, deleting 場所1 brings the count to 2, so the next blank measurement gets 場所3 and clobbers the real 場所3. That is data loss the user never asked for.

The simplest fix is to keep roomList.Count + 1 as the starting number and keep stepping up while roomList already has a room with that name. I could have used the highest existing number plus one instead, but that means parsing names, and user-typed names like "場所abc" would get in the way. A plain "does this exact name exist" loop avoids all of that and always ends, because the list is finite. It compares against every name in the list, not only generated-style ones. A room the user typed in manually with the same text also counts, which is correct, since the goal is simply never to collide. A non-blank name the user types still replaces a same-named room. That is a separate rule and I am leaving it alone. I also need to check that Any is reachable here, meaning System.Linq is imported. It probably is, but it needs a look.

The font leaks come from two places in the refresh path. The header label's Font is replaced with a new Yu Gothic UI bold font every time results arrive, and the old one is just dropped. For the header I keep a reference to the previous font, assign the new one, and then dispose the old one. Its size still depends on whether we're connected, so caching a single instance doesn't fit as well. Disposing only after the label has the new font keeps the label from ever pointing at a disposed font.

The list rows are different. Every connected item gets new Font(lv.Font, FontStyle.Bold) on each rebuild, and items are cleared and recreated each time. So I keep one bold field and create it lazily the first time it's needed. That is safe as long as lv.Font doesn't change at runtime. If it ever does, the cached bold font would be stale, which is worth a look.

For tests, the key case is the naming: rooms 場所1–3, delete 場所1, then measure with a blank name. The result must be 場所4, and the count must be three rooms. An empty list should still give 場所1. The font side is harder to test. Repeated refreshes should keep the GDI object count steady and should reuse the same bold font instance across rebuilds.